The form-theming helpers that every form calls from its Shown handler go by many different names across forms, among them AmbienteColori, EsitoPrimo, SColors, ApplyFormStyle and IsDarkColor. That makes the shared theming code hard to follow and maintain. Each form should call the same helper names for positioning the form, testing the header colour and recolouring child controls.

LedgerPrintForm's Shown handler follows the same pattern as the other forms. When _useCustomColors is set, it calls AppUtilities.AmbienteColori with AppState.AmbientColor and ItemCount and False. It then sets BackColor to AppState.HeaderColor. If EsitoPrimo(HeaderColor, 175) is true, it calls SColors with White and the header colour. Otherwise it calls AmbienteColori(Me, 0, 0, True). Other forms do the same steps but call them ApplyFormStyle, AbilitaPuls, MoveWindowFormToSpecificPosition and so on. frmLibroGiornale already uses EqLorlobmor for the colour test, so that name is probably the one already in place on AppUtilities. I'm standardising on PositionForm, EqLorlobmor and AutoForeColorControls.

The argument lists stay exactly as they are, so this is a rename only and behaviour should not change. I still need to confirm that AppUtilities exposes those three names with matching signatures. In LedgerBalanceForm the PositionForm result is assigned to windowBounds, so it has to return a value. Every caller in the project, including the constructors that pass Nothing, must move over to the new names. A build is the main check. A quick test that opens this form both with and without custom colours should confirm the position and the header colour are unchanged.